User and admin passwords are kept in the database exactly as typed, and login compares them as raw strings. New user passwords should be stored as salted hashes, and both user and admin login should check the entered password against the stored hash.

When a user is added, the object goes straight into `db.Users` with `Password` untouched. The user login path finds the row and calls `u.Password.Equals(p)`. The admin check does the same with `a.Password.Equals(pwd)` after `db.Admins.Find(name)`. I want the stored value to be a hash. Comparison then has to go through a verify call, because a salted hash cannot be compared with `Equals`. `System.Web.Helpers.Crypto` already provides `HashPassword` and `VerifyHashedPassword`, which handle salting and the format. That is less to get wrong than hand-rolling a hash and salt column.

I hash only when `user.Password` is not null, so a missing value is not turned into something odd. `VerifyHashedPassword` probably rejects a null or non-hash stored value. Existing user rows, and admin rows, which this file never writes, will still hold raw text, so they probably need rehashing before this ships. I also need to check that the `Password` column is long enough for the hash. A test should add a user and confirm the stored value differs from the input. It should also show that login with the correct password returns 1 and that a wrong one does not.